The SDK's serialization code stops building because the name JsonSerializer no longer clearly means the Newtonsoft serializer. This hits the Newtonsoft-based JSON converters (colour, nullable colour, DateTime, the dictionary converters) and the serializer property on the serialization interface. They need to compile again and keep binding to Newtonsoft's serializer, with no change to how colours, dates or dictionaries are read or written.

Each converter, including ColorConverter and NullableColorConverter here, derives from Newtonsoft's generic JsonConverter and overrides ReadJson and WriteJson. Their serializer parameter is written as a bare JsonSerializer and relies on the Newtonsoft using directive to resolve it. Probably another type called JsonSerializer is now visible in BatMobile.SDK.Serialization, either in that namespace or through another import. A type in the enclosing namespace wins over a using directive, so the bare name may bind to the wrong type, and then the overrides no longer match the base signatures. If two imports both supply the name, the reference is ambiguous instead. I still need to check which case applies, but the fix is the same either way.

I could add a per-file alias, or rename the other type. Renaming the other type spreads into code I don't own here. An alias is one more thing to keep in sync. Writing Newtonsoft.Json.JsonSerializer in full at each override, and on the interface's Serializer property, is explicit and works whatever else enters scope. The ReadJson signatures split across two lines need the same edit. Nothing in the method bodies changes, so the blank-string-to-null handling in NullableColorConverter stays as it is. A test should show the project builds, a colour round-trips through hex, and an empty or whitespace colour string comes back as null.